Opening the settings page and saving without touching the reminder field silently changes the stored reminder interval. A stored interval that is not a whole number of hours, such as 90 minutes, shows as 1 hour and is written back as 1 hour. An unchanged field should keep the stored value exactly. Only a real edit should replace it.

When settings load, `ReminderHours` is set to `(int)settings.Notifications.ReminderInterval.TotalHours`. That cast truncates, so 90 minutes becomes 1. On save, the notifications record is rebuilt with `TimeSpan.FromHours(System.Math.Max(1, ReminderHours))`, which turns the display value back into the stored one. An untouched form therefore writes 1 hour over 90 minutes, and the comment at load time describes this behaviour. The root cause is that the lossy view value is written back even when the user never edited it.

I don't want to change what the field shows or make it fractional. The fix belongs on the save side. If `ReminderHours` still equals the truncated hours of `_current.Notifications.ReminderInterval`, I keep the current interval as it is. Otherwise I build a new one from the hours, still clamped to at least 1. The catch is that typing in the same truncated number counts as "unchanged", which is the intended result. I also update the load comment. The watchdog and tick intervals truncate the same way and probably deserve a look. A test should load 90 minutes, save untouched and expect 90 minutes, then set 3 hours and expect exactly 3 hours.